In the score screens' OnGUI, the pause and mute toggles compare their flags against a local boolean called `scale`, which is always true. The name implies it relates to GUI scaling, but it is only a roundabout literal. This misleads anyone reading the GUI code. The toggles should read plainly, with behaviour unchanged, across all score scripts.

In OnGUI a local `bool scale = true` is declared right before the GUI.matrix scaling line. It is then used only in equality checks: `paused == scale` twice in the pause button handler, and `mute == scale` in the mute button handler. Since `scale` is constant true, each check is the same as testing the flag directly. Because it sits next to the matrix setup, a reader could easily think it controls scaling. I'll drop the local and test `paused` and `mute` directly. I won't rename it to something like `isTrue`, because the value carries no meaning at all. I also won't swap the if/else blocks for `paused = !paused`, so the rewrite stays a pure readability change with identical branches.

Behaviour doesn't change. A press flips paused, and the flipped value then picks Time.timeScale 0 or 1. Mute still writes MuteAudio 0 when turning sound off. The same pattern sits in score2 and score4, and probably in the other score scripts, so I'll apply it everywhere. A test should confirm that one pause press sets timeScale to 0 and a second press restores 1, and that a mute press stores MuteAudio 0 when mute was true.